The test host's Click helper often presses the wrong button. When several active buttons share a name, such as "Button0" on the licence-terms box and on a panel behind it, it takes an arbitrary one. It also skips the click path a real player's tap goes through. Tests need the button the player actually sees on top to be pressed, the way a real click does it.

Today Click runs FindObjectsOfType<Button>, takes the first active, interactable match by name, and calls onClick.Invoke(). The order FindObjectsOfType returns is not tied to what is drawn on screen. A dialog spawned over the menu, like LicenseTermsBoxPanel(Clone) with its Button0, can lose to a same-named button underneath. The test that accepts the licence terms can then fail for no visible reason. I will filter the same way, then sort by the sortingOrder of the nearest parent Canvas, highest first, treating a missing canvas as 0. OrderByDescending is stable, so ties keep the FindObjectsOfType order. Nested canvases may not sort as expected; that probably needs a look if it ever matters.

Instead of invoking onClick directly, I will call OnPointerClick with a new PointerEventData built on EventSystem.current. A default PointerEventData should count as a left click, so Button's own handling runs, much as it does for a real tap. I still need to check that this works when EventSystem.current is null.

Tests should pin two things:
- Button0 on the licence box closes the box and records acceptance while other buttons exist.
- Click still returns false when nothing matches.